In the static get() method that builds the top-most dummy form, the ResourceManager local is named currentCulture, which misleads readers into thinking it handles a culture. Its resource base name also sits in a separate single-use variable. The naming should match what the object is, as part of a wider readability cleanup across the project, with no change in behaviour.

Today get() puts "DalroTo.DotPrint.MiroLin.MiroLin" into the local mmcResourceManagerName. It then builds a ResourceManager over the executing assembly and stores it in a variable called currentCulture. That object is used only to load the "app" icon into the cached mmcIcon, and only when mmcIcon is still null. The name suggests a CultureInfo, which it is not. The extra string local adds nothing, since it is read once. I'll pass the base name inline and call the manager resources, the usual name for a ResourceManager.

This is purely a rename and inline, in line with the other cleanups in the project, such as V_configData becoming configData and boolean comparisons losing "== true". The base name, the assembly and the "app" key stay the same, and so do the null check and the form setup. Nothing should need a new test. Existing behaviour, where the dummy form gets the assembly's app icon, is what should still hold.